The receivables settlement code in this form is hard to follow because many local variables have names that don't match what they hold. The original total is stored in something called "juros", the change amount sits in a variable named after the surcharge, the formatted surcharge string is labelled as a settlement value, and the count of settled titles is called "codigo2". I want these locals renamed so each name describes its contents. Behavior, SQL and printed output must stay exactly the same. This is a readability cleanup that goes along with similar renames in sibling forms.

The settlement routine keeps several locals whose names actively mislead. valorjuros2 is set from baixa.ValorOriginal and then used as the divisor when prorating the discount and the surcharge per title, so anyone reading the proration formula assumes interest is involved when it is really the original total. ValorBaixaCD holds acrescimo converted to a SQL-friendly decimal string and is bound to @Acrescimo, yet its name suggests a settlement value. codigo2 goes up by one for each processed title and is later passed to impressaobaixa, so it is really a title count. In the block that creates a receivable from the surcharge, VlrAcrecimo is assigned baixa.Troco, the change, and is then compared with the surcharge. The dialog variable abre2 says nothing about its purpose either.

The cause is only naming. The arithmetic is correct. For example, the new title takes the smaller of change and surcharge, and that follows from comparing Troco with Acrescimo no matter what the variables are called. So I limit this to renames. I will not restructure the proration or merge the duplicated parse of Cells[6], even though the code invites that, because a pure rename carries no behavioral risk and is easy to review next to the parallel renames in the other forms: acrescimoValue, valorTitulo/valorDisponivel, troco, cmdCaixa, dataatual, temCredito.

The names I'm choosing are valororiginal for the divisor, vlracrescimo for the formatted surcharge string, qtdtitulos for the counter, vlrtroco for the change, and buscaUsuario for the UsuarioSenha dialog. vlrjurostrocrestante and vlrtrocorestante keep their names. They are clumsy but not wrong, and I'm keeping this focused.

Edge cases matter only for scope. Each rename has to reach every use in the method: the declaration line for the floats and strings, the two proration divisions, the three-step Replace chain on the surcharge string, the AddWithValue call, the increment inside the checkbox loop and the impressaobaixa call. A missed reference either breaks the build or, worse, binds to a different variable that already exists with the new name. I need to check that valororiginal, vlracrescimo, qtdtitulos and vlrtroco aren't already fields or locals anywhere in this class before reusing them. The declaration order inside the combined float and string statements stays as it is, so initialization doesn't change.

Other code may read these names indirectly. impressaobaixa takes its value positionally, so renaming the argument has no effect. The SQL parameter names such as @Acrescimo stay the same, so the database contract doesn't change. parametros.permissaousuario and permissaosenha are still reset and read around the dialog in the same way.

Since behavior is unchanged, the check is that the project compiles. A regression test should pin down the observable results of one settlement. With a title of 100, a discount of 10 and an original of 200, the payment recorded should be 95. With a surcharge of 10 instead, it should be 105. With change 30 and surcharge 20, a receivable of 20 should be created. The BaixaReceber row should store the same Acrescimo and Desconto strings, and the print step should receive the number of titles processed.